The host's text dump of the current scene lists labels, clickable objects, fight state and audio, but it says nothing about egg cards' heat bars. Someone reading the dump cannot tell how far along an egg's heating is. The dump should report each visible heat bar's fill level.

The state description builds a string from the scene name and time, each label's text, the distinct names of clickable objects, then Fight() and the audio line. Egg cards carry an EggCardHandler with a HeatBar, and its fillAmount is the progress we care about. None of that reaches the dump today. So a script or person following the dump has to guess whether an egg is close to hatching. I'll add a line per card from the same objs collection the method already uses. Each line names the card and gives the fill as a percentage, formatted with InvariantCulture to match the time formatting. I'll put it just before Fight(), so the scene-wide lines stay together ahead of the combat section.

I only want cards whose heat bar is actually shown, so I filter on HeatBar.gameObject.activeInHierarchy. Otherwise idle cards would add noise. I also skip objects without the component. I'm assuming HeatBar itself is never null on a handler, and that is worth a look. A test should check that a card with an active bar at half fill prints "50 %" or similar under invariant formatting, and that an inactive bar produces no line.